The bottom bar's active tab text color and its active tab background are hard-coded hex literals scattered inline. The tab icon path data is also written inline in the route-matching code. I want these values defined once so the bar's accent and highlight colors can be adjusted consistently in one place.

Right now `_activeColor` is set from `Color.FromArgb("#086338")`, and `ActiveBgColor` returns a new `Color.FromArgb("#DCFCE7")` on every read. The route-matching branches assign `_activeColor` to `InventoryColor`, `CartColor`, `OrdersColor` and `ReportsColor`, and they pass long inline SVG path strings to `GetCachedGeometry`. Anyone retheming the bar has to hunt for the literals. I'm pointing `_activeColor` at a shared `BarAccentColor` and `ActiveBgColor` at `BarActiveTabColor`. I'm also moving the path strings into named members like `PathCart` and `PathOrders` in the other part of the partial class.

These constants need to be static, or at least available at field-initializer time, because `_activeColor` uses one in its initializer. Their values should probably match the current hex values so nothing changes visually. `_inactiveColor` and the per-tab defaults stay as they are. A test should check that an active tab still gets the same foreground and background colors as before.